The favorites code in the xShredder namespace reads the favorites file in three places: checking whether a folder is already a favorite, removing a clicked favorite, and building the favorites menu. Each walks the lines through a redundant `array` alias and a manual index loop. It's noisy and hard to read. I want these loops tidied into idiomatic C# with no change in behavior.

In each of the three methods, the lines of the favorites file are read into `myzeilen`. That array is then assigned to a second local, `array`, and walked with an index `i` that is only used to fetch `s = array[i]`. After that, `s` is compared case-insensitively to `forFolder`, compared to the clicked item's `Name`, or checked with `Directory.Exists` to build a menu entry. The alias and the index add nothing. The index is never used for anything except reading the current element. In the menu case, `Array.Sort` runs on `myzeilen` before the alias is taken, so both names point at the same sorted array anyway.

I'll replace each loop with a `foreach (string s in myzeilen)` and drop the alias. The loop bodies stay as they are. A `foreach` over a string array visits the same elements in the same order, so the result is the same. The sort still happens before iteration, and the bodies don't reassign `s` or change the array. Any `break` after `isFound = true` behaves the same inside `foreach`. An empty file still produces no iterations. Nothing outside these methods refers to the locals, so nothing else needs to change.

A check worth keeping: the sorted menu order, duplicate detection, and removal still behave as before for mixed-case entries.